After a firmware burn, the settings that were saved from the robot beforehand do not survive. They are written back as soon as the robot answers again. The service-default reset that the view model runs after a good burn then overwrites them, so values such as the wire gain come back as defaults. The user's saved settings should end up on the robot once the whole post-burn sequence has finished.

Today Wait_for_robot_response finds the restarted robot on the burn port and calls Use_link. It then writes every entry of saved_eeprom_params back with Set_robot_eeprom_param, clears the dictionary and publishes RobotResponseEvent. After a good burn the view model goes on to call Get_robot_telemetry, then Robot_factory_default with Service_default, then Robot_enable_get_settings. The service default restores the default of every eeprom parameter in the set, so it wipes out what was just restored. The restore is happening too early.

I'll move the write-back to the end of Robot_factory_default, after the keep_alive wait, and clear saved_eeprom_params there. Because the dictionary is only set by Save_robot_setting_before_Burning, a service default run without a burn finds it null and writes nothing. If the robot never answers after the burn, nothing is restored. The saved values then stay pending until the next service default, and that probably needs a look. The doc comments on saved_eeprom_params, Save_robot_setting_before_Burning, Wait_for_robot_response and Robot_factory_default all need updating. The existing test checked the language parameter straight after Wait_for_robot_response. I'll change it to run the view model's full sequence and assert that the wire gain set before the burn, 63, is still there at the end. The wire gain is presumably one of the parameters the service default resets.